When ignoreGaps is false, any geometry that is not already stroked comes back as null, even a plain curve or a complex with no gaps. Only a linear complex that actually has gaps should fail. All other geometry should still be stroked by chord into a line string.

If strokedGeometry is already present, the method returns it. Otherwise it strokes this.Geometry by chord and builds a LineString3d with LineString3d.Create1, but only when ignoreGaps is true. With ignoreGaps false it returns null whatever the geometry is. That is too broad. A gap can only exist in a LinearComplex, so refusing a simple curve, or a complex that HasGaps() reports as continuous, throws away a result that would be valid. I cast this.Geometry to LinearComplex with `as`. Then I stroke when ignoreGaps is true, when the cast gives null, or when the complex has no gaps. Null is kept only for a gapped complex with ignoreGaps false. I also update the comment to say this.

Callers that treated null as "ignoreGaps was false" will now get line strings, and they probably need a look. Tests should cover three cases with ignoreGaps false: a non-complex geometry gets stroked, a gap-free complex gets stroked, and a gapped complex returns null. With ignoreGaps true, a gapped complex is still stroked.